The record-state values this DB manager writes into the m_rec_state column are bare literals: 0 when brand/catalog and designer rows are inserted, and 1 when they are soft-deleted. Anyone reading the code has to know what those numbers mean, and if the meaning of a record state ever changes, these spots silently drift from the rest of the platform. The manager should express "normal" and "deleted" through the shared record-status definitions that the base entity already provides, so every write here stays consistent with how the rest of the system interprets record state.

Several methods in this manager fill a DB parameter named m_rec_state with a literal. The insert paths set it to 0. One path writes it into _parameters[8], and the path that opens a transaction with DataSvc.BeginTrans writes it into _parameters[4]. The update paths that mark rows removed set _parametersValue[0] to 1, filtering on m_BrandID and the catalog ID or designer keys. The numbers carry the meaning "normal" and "deleted" only implicitly. CBaseEntity already exposes RecStatusNormal and RecStatusDelete, so the clean fix is to reference those constants at each site rather than introduce a local enum or private constants here. A second copy of the definitions would just recreate the drift risk I'm trying to remove.

I need to confirm that CBaseEntity.RecStatusNormal really is 0 and RecStatusDelete really is 1, and that their types assign cleanly to a parameter Value object. If they aren't those values, this stops being a readability change and starts changing what is stored. One site is odd: the designer soft-delete declares DbType.String for m_rec_state while the others use DbType.Int16. I'll leave the DbType alone for now, since changing it could affect how the provider binds the value. It's probably worth checking separately whether the column type makes the string binding work by accident. Other managers in the project may still use raw 0/1, and those would need a look too, but this change stays within this file.

A test should pin down that inserting a brand catalog or designer persists a row whose m_rec_state equals RecStatusNormal. It should also check that the delete paths update only the rows matching the brand and catalog or designer filters, setting them to RecStatusDelete. That way the stored values stay tied to the shared constants, not to numbers.